When the gun-mode player dies without a specific cause being recorded, the death reason defaults to an NPC body hit, which misreports ordinary HP-depletion deaths. The default should reflect health dropping to zero. The file also carries using directives it no longer needs.

In GunModeController the field _playerDeadReasonType starts out as ePlayerDeadReasonType.NPCBody. Any death path that does not explicitly set a reason therefore reports an NPC body collision, which is the wrong cause for the common case of running out of HP. I want the default to be ePlayerDeadReasonType.eHpLowZero so unset paths fall back to HP depletion. Changing the initializer is simpler than hunting every death path to assign a reason. Paths that do set a specific reason should still win, though I need to check that each of them actually assigns before the reason is read. Since this is a plain class with manually driven lifecycle, I should also check whether anything resets the field between runs.

The file also imports DG.Tweening, GunModeWeapon, Holoville.HOTween and AssemblyCSharp. I believe nothing here uses them, so I'm dropping them. The compiler will confirm that. A test should check that a fresh controller whose player dies from HP loss reports eHpLowZero.